The manager stores the backup account's secret key encrypted with a cipher derived only from a fixed password. We want it protected by this machine's own key store, which both the background service and the console can read. Keys users have already saved must keep working without re-entry and be moved over on their next save. The remoting channel between service and console accepts the full range of serializable types; it should accept only what the status callbacks need. Separately, sizing a share fails when one folder is unreadable; that folder should count as zero and the rest still be totalled.

Today the encrypt path hashes encryptionPassword with MD5, uses the hash as a TripleDES key in ECB mode and base64-encodes the result. The decrypt path reverses it. I want to store the key through ProtectedData with DataProtectionScope.LocalMachine instead. I choose machine scope over user scope because the scheduled service and the interactive console probably run under different accounts, and both have to read the same stored value. Encryption becomes a single Protect call on the Unicode bytes. Wrapping the old TripleDES output a second time would keep the password-derived cipher for no benefit, so I do not do that.

Decryption has to accept both formats. I try Unprotect first. If it throws CryptographicException, I fall through to the existing MD5/TripleDES code unchanged, so a key saved earlier still decodes, and the next save writes it in the new form. A bad base64 string throws FormatException, which the inner catch does not handle. It reaches the outer handler the same way it does now. One thing I should confirm is that an old TripleDES blob never unprotects by accident. A DPAPI blob carries a header, so it should fail cleanly. Tests should pin a round trip through the new path, decoding a value produced by the old cipher, and a value written on one machine failing on another and then going to the fallback.

For remoting, both the server properties dictionary and the BinaryServerFormatterSinkProvider are set to Full. The service only calls back with serializable status values, so Low should be enough. Low refuses some things, such as passing object references as arguments, so I still need to check every callback contract and the channel config files. Any side that sets Full elsewhere needs the same change. A test should drive one status callback end to end over the channel.

Finally, the folder-size routine already ignores one kind of error, but an UnauthorizedAccessException from an unreadable folder escapes it. I catch it and return backupSize accumulated so far, so the share still gets a total. A test with a denied subfolder should return the readable portion.